The build reports "variable declared but never used" warnings for several catch blocks in this file, where exception variables are named but never read. The warnings add noise and can hide real ones. Clear them without changing how any failure is handled.

Four catch clauses in this file name an exception variable they never use. These are the catch of Exception (e) around loading the list box data, the RalbeVikInternalServerException (ex) and Exception (ex) pair around joining a meeting, and the RalbeVikNetworkException (ex) around AutoCheckUpdate. The compiler flags each one as an unused local. The bodies only call App.ReleaseMeeting, HideLoadingBox, retry JoinConference with the meeting ID and name from the text boxes, or do nothing. None of them reads the variable.

The smallest fix is to keep each exception type and drop only the identifier. That keeps the catch order and filtering exactly as it is, so the server-error fallback still runs before the general Exception handler. I'm not adding logging that would read the variable, because that would change behaviour, and I'm not suppressing the warning with a pragma. No other code needs to change. The only thing to verify is a clean build without these warnings.